The harness's world-flight scenario only tries two destinations, with no control over the cross-layer flight setting. It never exercises flying to another planet layer with that option enabled, and never lands on a Viltrumite orbital outpost. Messages left over from earlier scenarios can also leak into its output. I want the fly scenario to cover cross-layer flight both off and on, including a flight to an outpost. The output should report the setting and the exact landing cell. That way regressions in cross-layer travel and outpost arrival show up in the printed results.

Right now DoFly loops over two tiles, PlanetTile(5) and PlanetTile(2, 1). For each one it spawns an EliteViltrumitePawn and activates V_FlightWorld at the tile. It prints whether the cast succeeded plus any shown messages. Then it runs 2000 ticks and prints the map tile the pawn ends up on. It never touches Viltrumites.Mod.Settings.AllowCrossLayerFlight, so the result depends on whatever the setting happens to be. It also never targets an orbital outpost, where the arrival logic probably differs.

I'll create a ViltrumiteOrbitalOutpost through WorldObjectMaker at PlanetTile(3, 1), give it the ImperioViltrumita faction, and add it to Find.WorldObjects. Then I'll turn the loop into (tile, crossLayer) pairs. Layer 1 gets tried with the setting off, which should be refused or blocked. It gets tried again with the setting on, and the outpost tile is tried with it on. I'm putting these cases in the existing loop rather than writing a separate scenario, so the spawn/cast/tick pattern stays the same. Each iteration sets the setting explicitly. The surface tile 5 case stays, with the setting off.

Messages.Shown currently keeps everything from earlier commands, so I'll clear it at the start of each command in Main. I'll also clear it right after the cast line. That way the post-tick line only shows arrival messages, not the cast-time ones. The arrival line should include pawn.Position as well as the map tile. That shows where inside the outpost map the pawn lands, which matters there.

A test should pin down four things:
- the refused or failed cast with cross-layer off;
- a successful cast with it on;
- the pawn ending up spawned on the outpost's map at a sensible cell;
- no stale messages carried over from earlier commands.